Tapping a link field opens the browser from two screens: this list and the password details form. Each screen has its own slightly different version of the logic. For example, an empty link here still launches the browser with a bare "http://". Both screens should handle links the same way.

When a `VerticalLinkView` is clicked here, a private `OpenAddress` runs. It calls `Uri.TryCreate` with `UriKind.Absolute`. If that fails it puts "http://" in front, then calls `Process.Start` and swallows any exception. It has no check for a null or empty value, so an empty link becomes "http://" and still goes to `Process.Start`. `PasswordInfoForm.passwordInfoList_ItemClick` does the same job inline, but in a different way. It skips empty addresses, tries `new Uri(address)`, and adds the prefix when that throws or the scheme is empty. Keeping two copies is why they have drifted apart.

I'll move the form's version into an internal static `PasswordInfoForm.OpenAddress` and have both click handlers call it. I'm choosing the form's logic over this file's `TryCreate` version because it already guards against empty input. With that, the local method and the `System.Diagnostics` import are no longer needed here. Copying behaviour stays the same for non-link views. A test should check three cases: an empty value starts nothing, an address without a scheme gets "http://", and an address that already has a scheme is passed through unchanged.